When a spin lands a line win together with three bonus symbols and the pick minigame is played, the player gets too many coins. The line win is paid a second time when the bonus is credited. Each part of the win should be credited exactly once, while the shown total still includes both.

Right now ApplyBonusWin adds p_add to m_totalWin and then calls AddPlayerCoins with the whole m_totalWin. By the time the minigame ends, the spin's line win is already in m_totalWin and has probably already been credited to the player when the spin resolved. So crediting the total pays the line part twice. I could zero m_totalWin before the bonus or credit the line win later instead. But m_totalWin also drives the amount shown to the player, which should stay line plus bonus. The smallest fix is to keep accumulating into m_totalWin and credit only p_add. I still need to check that the tournament update after the credit doesn't rely on the old amount.

The test should run seed 7 into the spin that shows three bonus symbols and read the coin balance. It then plays the picks and reads the bonus from the result overlay's "You've won" text. It should assert that the final balance equals the earlier balance plus exactly that bonus.